The grid code that shows a file's details and lets users tag, rate and colour it calls a set of small wrapper helpers with names that say nothing about what they do: Easement, Reredos, GhostPool, TimerRing, Rampart, Tarn, Nettle, Vale, Quill, StreamQueue, TracePool, Trellis and others. Some, like PathNormalizer and ValueProbe, even suggest the wrong job. Reading or changing these handlers means checking each helper's body first. I want every helper named for what it actually does, across all the grid files that use it, with no change in behaviour.

Today the loader reads the current row and fills the lookup, colour, rating and token editors and the three detail labels. The change handlers write editor values back into the row. Custom drawing paints a colour swatch in one column and sets the appearance from the skin. All of this goes through one-line wrappers. The shared helper definitions confirm what several of them do. VaultMarker sets e.RowHeight. CellColumnProxy returns e.Column. Rampart calls view.GetDataRow. ValueProbe does value as Color?. Nettle returns color.ToArgb(). Tarn returns e.Bounds. Vale returns skin.Colors. StreamQueue returns e.Appearance. TracePool returns appearance.BackColor. The names carry none of this, so a reader has to look up every call.

For the rest I am going from how the calls are used. Easement.Invoke(row, column, value) clearly writes a field. Reredos.Invoke(state, relation) yields DataRows that the code iterates, so it probably fetches child rows. TimerRing returns a table's rows and GhostPool adds a new row to them. Quill supplies the look-and-feel that the skin lookup needs, and Trellis takes an appearance and a colour, so it probably sets the fore colour. PathNormalizer wraps a raw row value and yields a string that is then treated as a file name. Its name hints at path handling, so before calling it a plain object-to-text conversion I still need to check its body. I name each of these for its observed job: RowValueWriter, ChildRowsGetter, RowsGetter, DataRowAdder, DefaultLookAndFeelGetter, ForeColorSetter and ObjectTextConverter.

I rename in place and do not inline the wrappers into direct property access. Inlining would touch far more lines and change the call shape in every file. A pure rename keeps each call site's structure identical, which makes review a matter of matching names. The same calls appear in the separate handler file with the try/catch bodies, and the drag-and-drop file's own helpers are renamed alongside them, so every user across the grid code moves together. Any further caller elsewhere in the project would also break the build until it is updated.

Some renamed classes pick up extra overloads in the helper file. ColumnGetter gains a BandedGridHitInfo form, and AppearanceGetter gains GridView, grid-lookup and picture-edit forms, plus an Apply pair. Because of that, I have to check that no existing class already uses a new name. I also have to check that the overloads differ by parameter type, so resolution at the e and k call sites still lands on the RowCellCustomDrawEventArgs and RowCellStyleEventArgs versions. The hit-info overload also needs the BandedGrid.ViewInfo using in that file. NullableColorCaster has to keep its nullable result: the loader relies on ?? Color.Empty, and CustomDrawCell relies on the != null test.

The logic around these calls stays the same. The colour is still resolved by name when NameProbe finds one and otherwise read as a Color. The swatch is still drawn only when the ARGB value is non-zero. The token string is still joined with the editor's separator character. New link rows still copy the file field from the state row before being added. The magic string and number indexes stay as they are.

Since nothing should behave differently, the main check is a clean build plus existing behaviour. A test should load a row whose back colour is stored as a name and one stored as a colour, and assert the colour editor gets the same value as before. It should also assert that editing the rating, lookup, colour and tokens writes the same fields and link rows back. The custom draw should still fill only the expected column and mark the event handled.